The converter that maps Dormelia orders to Solnonix regular obligations, and back, uses local names that mislead. A list of obligations is called `collIndicators`, the output list is `out1`, and each loop item is called `indicator`. These look like leftovers from an unrelated converter and make the code harder to read. The names should say what the values are, and behaviour must not change.

In ToSolnonix the code checks that every order carries an ObligationDataType and throws NotSupportedException otherwise. It then converts each order through `_obligationConverter` into a list called `collIndicators`, and returns null rather than an empty array when nothing was produced. ToDormelia walks `solnonixObject` with a loop variable named `indicator`. For each item it builds an Order with Code "OBL", DataType "ST", the item's Id, and the DataTypeObject taken from `_obligationConverter`, and collects the results in `out1`. Nothing here involves indicators. The names probably come from copying a collection-indicator converter, and they hide the fact that these are UpdateObligation values and Orders.

I'll rename the locals to `obligations`, `orders` and `obligation`. I'm not touching the types, signatures or logic, and I'm not restructuring anything such as switching to LINQ, because this should read as a pure rename. The comments about the null-on-empty result and about which Order fields are set locally stay as they are. The executive obligation converter has the same names, so I'll apply the same renames there to keep the two consistent. Existing tests should pass unchanged. If a test is added, it should pin down the null return for empty input and the "OBL"/"ST" fields.